Several things go wrong in everyday use and need fixing together. Each case should be pinned by a server test.

- A sales order that is already fully delivered still accepts a second delivery challan.
- Cancelling a POS bill leaves the customer still owing it, in the pending-for-payment list and in the lookup's outstanding. Its single-use coupon also stays marked as used.
- Selling a barcoded item overwrites the barcode's purchase rate with the selling rate.
- The asset transfer display lacks its warehouse.
- The POS order and alteration order short lists show no customer name.

These cases corrupt stock valuation, receivables and delivery control.

I am starting with the challan. `ValidateParentAdditional` sums the quantity other documents have taken from a parent line out of `tr_linkage`. It filters on `ifnull(l.payment_stage, 0) = @5`, where @5 is the stage the caller checks with. Dispatches, material and POS documents save their links with stage 0, but they validate with Pay, NoPayment or None. A challan checking with a non-zero stage therefore never sees the earlier challan's link, and "used" stays 0. The fix is to treat those three stages as one, on both sides of the comparison. Stored Pay or NoPayment maps to 0, and so does the requested stage. Other stages keep their own value. I prefer this to changing the stage saved on links, because existing rows would then still be wrong. The test should save a sales order of 3 and then two challans of 3 against its line. The first succeeds. The second fails with "Quantity exceeds pending quantity of parent document". Exactly one `tr_linkage` row should point at the order.

Next, the cancelled POS bill. `ShortList_POSCustomerPendingForPayment` drops transaction rows by their own `cancel_flag`. Probably not every posting of a cancelled document carries that flag, so the bill's debit still counts. I will instead exclude any vid that has a cancelled row in `et_transaction_master`, which removes the whole document. `GetPOSCustomerLookupInfo` reports its own outstanding, and that query still needs a look so both figures agree. The test pairs them as "balance|outstanding". It sets a counter opening of 425 and sells a 300 bill with a 100 cash tender, expecting "625|625". After `CancelDocument` it expects "425|425". The opening row itself must survive, since it carries no vid to cancel.

The coupon belongs with the bill. Before cancelling, `Apply_Coupon` on the single-use code must answer "Coupon Code Already Used". After cancelling, it must return 30 as `IDValue` for an amount of 300, given 10% with a cap of 50. Wherever coupon usage is counted probably needs to skip cancelled bills, and I still have to find that place.

On barcodes, the per-barcode record copies `row.effective_rate` into `pur_rate` for every voucher that touches the barcode. A sale at 1499 therefore replaces the 700 it was bought at. A sale, or goods taken back on it, is not a purchase. When the row is an issue for this voucher type I should leave the purchase rate at 0 rather than write the selling rate. That assumes a zero does not overwrite the stored rate further on, which I should confirm. The test buys 4 at 700 under one barcode and sells 1 at 1499. It then reads `GetBarcodeBalance` and expects "3|700".

The last two are display gaps. `Display_AssetTransfer` resolves branch, party and asset item only, so the warehouse comes back without a name. Adding `warehouse_id` to the resolved columns should fix it. `ShortListText` always reads `party_id` against `mst_party`. POS orders and alteration orders keep their customer in `pos_party_id`, which points at `mst_pos_customer`, so `party_name` comes back empty.

I will give `ShortListText` a party column and a party table, defaulting to the current pair so other short lists are unchanged. The POS lists will then pass their own pair, and the alteration order list probably needs the same. The test saves an asset transfer and checks the warehouse name against `mst_warehouse`. It then saves a POS order and an alteration order for one customer. Filtering each short list by that customer should give a single row named after them.